The string-table code in namespace `a` still calls the old helper locations to decode the resource name and to decrypt the embedded resource stream. It needs to use the current helpers so the table loads as it did before. Lookups depend on it, and the project is moving all stream decryption to one shared place.

Today `afh` builds its character array from `ah.afu(0x88db)` and walks it backward from the end. The private `StringTable` constructor opens the manifest resource named by `nameDecoder.Invoke(0)`, passes it through `ag.afg` to get a `MemoryStream`, and reads it with a `BinaryReader` into `strings`. The readable counterpart, `ConstantsTable`, is being pointed from `ResourceStreams.DecryptStream` to `Utilities.AESStream.DecryptStream`. This code should follow the same consolidation: `b.aes` for the keyed string and `i.aes` for the stream. The short names are unclear, so I'll confirm that they are the counterparts of the old helpers. I'd rather not keep the old ones alive in parallel, because two decryptors can drift apart. Whether `ah.afu` and `ag.afg` are still used anywhere else still needs a look.

The replacements must match the old signatures. `b.aes` takes an int and returns a string whose `ToCharArray` result is used unchanged. `i.aes` takes the resource `Stream` and returns a `MemoryStream`, since `stream.Length` and the reader depend on it. A wrong output would silently corrupt the dictionary instead of throwing. A test should build `StringTable` and check that a known key resolves to the same value as before. It should also check that `afh` returns identical output for a sample key.